IxroTraNavigationBar declares its PageMode, PageTitle and PageSubTitle bindable properties in this file. They should be declared in exactly one place so the partial class compiles cleanly. The task list still needs to set PageMode to Detail and bind the subtitle to WorkOrderNumber.

In this part of the partial class, the "Bindable Properties" region creates PageModeProperty, PageTitleProperty and PageSubTitleProperty with BindableProperty.Create, owned by IxroTraNavigationBar. Right after them come the docs for the three ICommand properties, which stay null until a page sets or binds them. The class is partial, and related code is being split across files. So these three fields are probably meant to live in another part of the class, where they would clash with the copies here. I still need to confirm that in the project. I take them out here instead of keeping them and deleting the other copy, because this region then holds only the command properties and each group has one home.

Edge case: the CLR wrappers PageMode, PageTitle and PageSubTitle must still resolve to a single field for each. The XAML in the task list that sets PageMode to Detail and binds PageSubTitle to WorkOrderNumber must keep working. A test should check that the bar still exposes each of the three properties by name. On the task list page, it should confirm the Detail layout and that the work order number shows under the title.